The A3D5 day has debug handlers for the finale, DebugFinaleBegin, DebugFinaleThrowKeys and DebugFinaleDontThrow, but they are never registered with the console. Testers can jump through the fetch steps but cannot reach the finale or either key choice from the console. They should be available as Day.A3D5.FinaleBegin, Day.A3D5.FinaleThrowKeys and Day.A3D5.FinaleDontThrow.

Today the registration method for this day gets ConsoleCommandsRepository.Instance and registers commands from RelocateKara through Fetch6Goto. A comment admits that the drink-mixing steps, Fetch6GetKeys and the two finale choices have no commands, even though the finale handlers exist. The cause is simply missing RegisterCommand calls, not missing logic. Other days are getting the same kind of fill-in, so I'll follow their pattern. I'll add three registrations after Fetch6Goto, keeping the Day.A3D5 prefix and casing consistent, and I'll narrow the comment so it only mentions the drink-mixing steps and Fetch6GetKeys. Writing new handlers for those is separate work.

One edge case: the handlers depend on s_instance, which throws if no instance has initialized yet. So these commands only work once the day is running, the same as the existing ones. A test should check that all three names resolve in the repository and call their handlers, and that the exact casing is used, so FinaleBegin and the two choices can be invoked.